Several test classes each carry their own private copies of the same frame helpers: one that runs the screen manager for a number of seconds at 1/60 s per frame, and one that presses keys for one frame and releases them the next. The copies have drifted. Some take several keys or a stop condition and some do not, and keyboard and mouse state is reset in some fixtures but not others. The test suite should have one shared way to advance frames and press keys, and input state left over from one test should never leak into the next.

This test class, which covers settings that must survive a restart, defines two private helpers. Run(seconds) calls _manager.Update(1 / 60f) in a loop until the time is used up. Press(Keys) adds a single key to Keyboard.Keys, updates once, clears the keys and updates again. Other test classes have their own versions. One has a Press that takes params Keys[]. Another has a Run with an optional until predicate. A third has a static Run that calls App.GetScreenManager() instead of a field. The frame logic is the same everywhere, but every class copies it, so a fix to one copy never reaches the others.

The fixtures are also uneven about input state. Some clear Keyboard.Keys and reset Mouse.State in both the constructor and Dispose, while other classes may not. If a test fails part way through a Press, or leaves a key added by hand, the next test can start with that key held down. The right place to guarantee clean input is the shared engine lifecycle rather than each fixture. Engine.Stop should clear the keyboard and mouse, and Engine.Start should reset the mouse next to its existing keyboard clear after the start screen passes.

I will put Run and Press on Engine as public statics. Run takes the superset signature, (float seconds, Func<bool> until = null), and stops early when until returns true. Press takes params Keys[]. Both call App.GetScreenManager() rather than holding a manager. In this class _manager comes from App.GetScreenManager(), so the calls should reach the same object, though that is worth confirming. One alternative is a shared base test class. Engine is already the static entry point every fixture calls, and static helpers keep the existing call shapes while adding no inheritance, so Engine is the better home.

In this file the change is mechanical. Every Run(0.5f) becomes Engine.Run(0.5f) and every Press(Keys.X) becomes Engine.Press(Keys.X). The single-key calls bind to the params overload unchanged. The loop condition (t < seconds, stepping by 1/60) is kept exactly, so each test runs the same number of frames as before. The Down presses toward "de" in the language test and the Enter press on the corrupt-save dialog behave as they did. RunUntil in this class is a separate helper and I leave it alone for now, though it probably overlaps with Engine.Run's until parameter and deserves a look afterwards. The other classes need the same swap. Their private copies and their per-fixture keyboard and mouse resets go away, and the class that steps with a manually added J key keeps doing that but through Engine.Run(1 / 60f).

There are two edge cases. First, this class's Launch and Restart run LaunchScreen and wait for ControllerStartScreen, so a stale key at that point would change the flow. Resetting in Stop and in Start covers both ends. Second, the hand-written key handling that some tests keep must still be cleared by those tests themselves, but Stop now acts as a backstop if one of them throws.

No new tests are needed. The existing suite is the check: every test should pass with identical assertions after switching to Engine.Run and Engine.Press. In particular, the language, vsync and remapped-key restart tests must still see their saved values win, and the corrupt-save dialog must still clear on Enter. I will also run the classes together in one session to confirm that no input leaks from one test into the next.